Octree colour quantization gives the wrong child slot at the two deepest tree levels: at those levels the red bit, and at the deepest level also the green bit, is dropped. Colours that differ only in their lowest bits end up in the same node, so quantized images get a poorer palette. Every level should pick its child from all three colour bits.

Both the insertion path and the lookup path in the tree node build ChildIndex by masking each channel with Mask[Level] and then shifting right by Shift - 2 for red and Shift - 1 for green, where Shift is 7 - Level. That works while Shift is at least 2. At Level 6, Shift - 2 is -1, and at Level 7, Shift - 2 is -2 and Shift - 1 is -1. C# masks an int shift count to its low five bits, so a negative count turns into a right shift of 30 or 31. The selected bit is wiped out, and at least half of the eight children at those levels can never be reached.

I want to shift the masked bit down to position 0 first and then left by 2 for red and by 1 for green. That never uses a negative count, and it gives the same result as before at the shallower levels. Right and left shift share a precedence level, group left to right, and bind tighter than the bitwise or, so no extra parentheses are needed. Both places must change together, or lookups will stop matching insertions. A test should check that the 0xFF0000 example in the comment still gives index 4 at level 0. It should also check that at level 7, 0x010000, 0x000100 and 0x000001 map to indexes 4, 2 and 1.